The config template class declares placeholder constants for the auth string, channel, IP, management port, port, version and PKI flag, but nothing substitutes them anymore, so they are dead weight. Remove these unused placeholders so the class only lists placeholders that are actually filled in.

The class keeps a set of private const placeholder strings that are matched against the bundled template text from the file named by TemplateFilename. The doc comment notes that a placeholder absent from the template is simply not replaced, so leaving stale constants declared does no harm at runtime. It does make the class misleading about which fields the template really carries. TemplateAuthString, TemplateChannel, TemplateIp, TemplateManagementPort, TemplatePort, TemplateVersion and TemplateIsPkiOn probably no longer have any substitution using them. TemplateEventName, TemplateHash, Routes, TorrentsFilename and PortsFilename stay as they are.

Before deleting, I need to search the whole class and project for each name. Any remaining Replace call or other reference would break the build. If the bundled template still contains those tokens, they would stay in the output unreplaced, so the template needs a look too. A test should generate a config from the template and check that no $template…$ or $isPkiOnTemplate$ token is left in the result.